Saving a member fails when the lunar birthday field is blank. An empty string, which is what a cleared field produces, is treated as a real value and handed to the date parser, so the save throws. A blank lunar birthday should be accepted and fall back to the current time, the same as when no value is set at all.

While building memberDto.Param, Lunar_birthday falls back to DateTime.Now only when MemberInfoDetailViewModelObj.Lunar_birthday is null. Every other value goes to DateTime.Parse, and that includes the empty string, which is what a cleared text field probably leaves behind. DateTime.Parse throws on an empty string, so the whole save fails. The Birthday line just above already guards with string.IsNullOrEmpty. I'll make the lunar birthday check use that same test, so null and empty both fall back to now, and update the comment to match.

I'm keeping the fallback value as it is. Birthday uses a fixed 2001-01-01 and lunar birthday uses DateTime.Now, and unifying those would change behaviour for the existing null case. A whitespace-only value still reaches DateTime.Parse and will still throw. A test should check three cases: an empty Lunar_birthday saves and gets roughly the current time, null behaves the same way, and a valid date string parses as before.